Launching a booster uses up every copy of that booster the player owns, not just one. A player holding several loses them all on the first press. Launching should consume exactly one unit, so the rest stay available for later presses.

Two related behaviours also need fixing. A booster paused mid-run should keep its remaining time and then finish normally once gameplay resumes. Pressing back from a menu such as the shop with the home back-state set should return the player to the work-order board. Today it does nothing.

In LaunchBoosterCommand, after the ownership check, the spend call passes `ownedObject` as the amount to `SpendAmountOfItem<T>`. So the whole owned quantity goes in one press. The fix is to spend 1. It is tempting to special-case a single owned unit, but spending a fixed one is the actual rule. It also covers the case where only one is owned, since that unit then runs out as before.

The booster test needs to own more than one before launching. I buy one more with `Items.PurchaseItem` and press once, then assert the item is still owned. After a second press it should no longer be owned. Each press now produces its own fill, so `Assert.Single(t_fills)` no longer fits. I check that the first entry is `{ 8f, t_type }`. A later TURBO_BOOST press should leave the count at two rather than adding another fill.

For pausing, the existing test expects that sending BOOSTER_MACHINE_STATE clears the running boosters. The wanted behaviour is different: the booster keeps its 8 seconds of remaining time until the run resumes. After GAME_PLAY_STATE and about 8.5 seconds, it should have finished and `t_running` should be empty. The timer and state code behind this probably needs changing too, and I still need to check it.

The back-button problem looks like a missing registration. Nothing handles ON_CHANGE_WORKORDER_SELECT_STATE, so the installer needs a ChangeWorkOrderSelectStateCommand bound to it. The start test should then assert a real state change to MENU_WORKORDER_SELECT from MENU_SHOP, not just that a message was sent.